The wrapper classes for the native sequences, maps, iterators and handles call GC.KeepAlive, and in Dispose also GC.SuppressFinalize. Each call casts the wrapper to object first, as in "(object) this". The cast does nothing, since both methods already take object, and it makes the generated-looking code harder to read. It also differs from the usual C# style in the rest of the codebase. I want these calls written without the redundant cast in every wrapper. Behaviour must stay exactly as it is, including lifetime handling, disposal order and the values returned.

Every method of the sequence wrapper follows one pattern. It works out the native sequence pointer by subtracting 28 from _NativeInstance when that is non-null, or uses zero otherwise. It then calls a Module1 entry point or reads the count int at offset 24, and ends with global::System.GC.KeepAlive((object) this) before it returns. Size, Length, Upper and IsEmpty all read that same field. Lower returns the constant 1. The copying accessors (ChangeFirst, ChangeLast, ChangeValue) call KeepAlive after AssignAsciiString has filled the copy and before they wrap it. The nested Iterator uses the same call in More, ChangeValue and IsEqual.

The problem is only one of readability. GC.KeepAlive and GC.SuppressFinalize both take a parameter of type object. Any class instance converts to object implicitly, and that conversion is a reference conversion with no boxing. So "(object) this" produces the same IL as plain "this", and the cast is noise repeated across many classes. Other wrappers use the same pattern, including the Dispose methods of several abstract base classes and the Equals overrides of the handle types. The change should cover all of them so the style is consistent and not half-done.

One question is whether to keep the cast anywhere on purpose. A cast to object can matter when overload resolution would otherwise pick a different method, or when the receiver is a struct and boxing is meant. Neither applies here. KeepAlive and SuppressFinalize each have a single signature, and the wrappers are classes. The Iterator type uses this._NativeInstance and has a sealed override of Equals. I should still confirm it is a class, and I expect it is, because it is passed around as a reference in InsertAfter. If any wrapper turned out to be a struct, dropping the cast would still box implicitly in the same way, so the behaviour would not change in that case either. I considered removing the KeepAlive calls outright, but they carry real meaning. They keep the wrapper, and therefore its finalizer, from running while the native pointer taken from it is still in use, and the Dispose comments say as much. The calls stay exactly where they are. Only their argument expression changes.

The edge cases are the placements that depend on order. In Dispose, SuppressFinalize has to stay after Dispose(true) and KeepAlive has to stay last. In the copying accessors, KeepAlive has to come after the native copy completes. In Equals, KeepAlive sits inside the type check before the address comparison. I change none of that ordering. The explanatory comments about offsets, index adjustment (InsertBefore passes theIndex - 1, while ChangeValue and SetValue pass theIndex unchanged) and the fixed Lower of 1 stay as they are.

Beyond this file, the same textual edit is needed in the other wrapper and base classes that use the cast. The list includes ListIteratorBase, NativeSequenceBase5, NativeSequenceIteratorBase4, SelectBasicsBase, SelectingVolumeManagerBase, the handle classes in the TELVIBEX namespace, ImageColorRgbBase and the packed-map accessor. Some of them are written with "global::System" and others with "System". I keep whichever qualification each file already uses, so the only thing that changes is the cast.

There is no new behaviour to test, so the tests should confirm that nothing moved. A few checks cover it. The sequence reports Lower 1 and Upper 3 after three appends, and 1 and 0 when empty. InsertBefore(1, x) places x first. Dispose followed by finalization does not free twice. Equals still compares native addresses. Comparing the IL of a couple of methods before and after would show the output is identical.